The hardware tests start their simulated rigs with short codes such as "j13", "j13rev1", "j26chirp", "j37t2" or "j43". These codes say nothing about what the rig sets up. A reader cannot tell from a test which hardware it builds, and a new test author cannot easily pick the right rig. Each rig should have a name that describes the subsystem it exercises, for example the RF preselector, the capture memory or the EMC receiver. Every test should start its rig by that name. What the tests check and how they behave should not change.

Every test in this file begins with `Rig.Start("j13")`, except the Rev1 sweep test, which uses `Rig.Start("j13rev1")`. Each one then pulls preselector objects out of the `HardwareManager`: `InputControl`, `RFPreselLISNControl`, `RFPreselector`, `ConductedControl`, and latches like `RFPreselInterruptsStatus_0` and `RadiatedOverloadDac_0`. So "j13" is clearly the RF preselector rig. Nothing in the string says so, though. You only learn it by reading what the test fetches afterwards. The other test files have the same problem. "j41" is the EMC receiver rig, "j43" the capture memory controller, "j23" the T2 ADC, and "j26" the IF filter interpolator. "j26chirp" builds the chirp inverse-filter compensator, which is a different thing again despite the shared prefix.

The fix is to rename every rig after what it sets up, and to make each call site pass the new name. In this file "j13" becomes "rfpresel" and "j13rev1" becomes "rfpreselrev1". Keeping the "rev1" suffix makes the Rev1 preselector variant read as a sibling of the base rig, which matches how the test uses `RFPreselectorRev1` and the twelve-bit `...Latch12_0` latches. I considered keeping the old codes and adding the descriptive names as aliases, so callers could migrate gradually. I'm not doing that. Two names for one rig invite drift, and they leave the opaque codes in circulation for the next person to copy. A clean rename across all tests is small enough to do in one go.

Wherever the rig names are defined, whether a lookup in `Rig`, configuration files, or both, they probably need the same rename. That still needs a look. Every remaining caller has to switch at the same time, or it will ask for a rig that no longer exists. After renaming I should search the whole test project for any surviving `Rig.Start("j..` strings and for any other place that builds rig names from these codes. Some rigs need care. The capabilities rig also takes extra arguments ("526", "540", "FP1"), and those must stay as they are. "j27" and "j29" are used side by side in one preamp test file, and they become distinct names ("noisefloor" and "extmixer") rather than being merged.

The rename must not alter any behaviour. Every assertion after `Rig.Start` in this file stays as it is, including the check that `IOBUserPortWrite_0` starts at 0x1F and the interpolated overload DAC expectations. So the existing tests are the main guard. If a new name is misspelt, or its definition was missed, the matching test should fail at start-up instead of silently building a different rig. I should confirm that `Rig.Start` with an unknown name fails loudly, not falling back to some default. Otherwise a typo could leave a test passing against the wrong hardware.

Beyond running the full suite, no new test is strictly needed. If `Rig.Start` does not already reject unknown names, a small test that it throws for an unknown name would pin that down and protect this and future renames.